In the Vector3 comparison helpers, the second parameter of EqualTo and EqualToByPrecision is named vector3. That reads almost the same as the Vector3 type and makes the tolerance checks awkward to scan. Please give it a short, clearly distinct name. Behaviour and call sites that pass arguments by position must stay exactly as they are.

EqualTo compares obj and a second vector component by component against the fixed Epsilon of 0.1f. EqualToByPrecision does the same against a caller-supplied precision. Both use a strict less-than on the absolute difference of x, y and z. The second parameter is called vector3, which differs from the Vector3 type only in case. In expressions like obj.x - vector3.x, that is easy to misread. I'm renaming it to vec in both methods and updating each use inside the bodies. The comparisons, the Epsilon constant and the strict bounds stay untouched, so results are identical, including the edge case where a difference equals the tolerance exactly and still counts as not equal.

The one thing a rename can break is a caller using named arguments, for example vector3: something. That would stop compiling. I still need to search the project for such calls. Positional calls and extension-method syntax are unaffected. No new test is needed beyond existing equality checks. A quick one could confirm that a difference just under 0.1f passes and exactly 0.1f fails.